Two local variables in this file are named for the wrong thing. A guy brace copied out of a node's tag is called `span`. The groundline value read from "E - Diameter at GL (mm)" is called `groundlineRadius`. These names mislead anyone reading the code. The wanted outcome is names that match what the variables hold, with no change in behaviour.

In the loop that collects guy braces, the code copies a `PPLGuyBrace` from `node.Tag` and stores it in a variable named `span`. It then keys it into `guys` by `TypeString`. Nothing about it is a span, so I'll rename it `guy` everywhere it is used: the `TypeString` read and the `guys.Add` call. In the pole definition code, the value comes from the "E - Diameter at GL (mm)" property and goes through `MillimetersToInches`. It is then multiplied by π to give `cGroundlineCircumference`. Circumference is π times diameter, and the comment above works 300 mm to 11.81 in to 37.11 in, which only fits a diameter. The arithmetic is already right; only the name `groundlineRadius` is wrong, and it invites someone to "fix" the formula to 2πr.

I'm only renaming, not changing any formula or logic, so behaviour stays the same. Both variables are locals, so nothing outside their blocks needs updating. No new test is needed. A check that 300 mm gives about 37.11 in circumference would be worth having.